A material file (.holomat, as Export writes one) can be dropped on the room, where it appears as a preview sphere. It cannot yet be used from the Paint tool. Choosing such a file with Add in the Paint tool's fill list should upload it, load it as one of the space's materials and let me paint it onto a part such as a cube. Dropping the file should still place its sphere. Both results must also appear for another member who joins the space later. Without this, a material exported from one space is awkward to reuse when painting in another.

Today a .holomat is listed in SupportedFileTypes.ProcessedObjects next to the holo types. That places it like any other ready-made object: as a preview sphere carrying the material. On the object-manager side, asset-type content (ContentTypeAsset) only gets a manager for the image, PNG, holo and splat-board categories. Any other category, material included, returns with none. So if a material arrives as a space asset rather than as a placed object, nothing loads it, and the Paint tool has nothing to fill with. The existing test, DroppedMaterialLoadsForItsUserAndAnother, covers only the drop. It asserts the sphere through a ContentTypeId create op.

I want materials to be their own group. I drop them from ProcessedObjects, so ProgressLibraryEntry can tell a material apart after the holo types and handle it separately. I also add ObjectCategoryEnum.Material to the asset branch that builds a MaterialAssetObjectManager, and update the comment there. A simpler option would be to leave materials in ProcessedObjects and have the Paint tool read the placed sphere's material. That would tie painting to an object in the room, though, and a material picked for the fill list has no reason to be placed at all. Loading it as an asset keeps the two paths separate. The drop still produces the sphere via ContentTypeId, and the pick produces a ContentTypeAsset.

The test has to drive the real pick. The Paint tool's Add opens a system file dialog through the system proxy, so the test starts a SystemProxyHost with a FilePicker that returns the prepared file. It publishes the proxy's port through SystemProxyClientCommon.PortEnvironmentVariable. That variable is process-wide, so I clear it in a finally block. Otherwise a failing assertion would leak it into later tests in the same collection. The material file has to be written before the picker is built, so that part moves out of the join block.

In the flow, I drop a cube and click Paint twice. My guess is that the first click opens the tool and the second selects it; that still needs a look against the tool's actual behaviour. I then wait for Add, and keep clicking the cube until a green part with eight corners shows up, allowing 20 in RunUntil. Only then do I check the upload: exactly one object named Green.holomat, and a journal create op whose ContentTypeAsset content id matches it. After that comes the drop, as before, and the journal must also hold a ContentTypeId create op for the same upload. So the one upload serves both uses.

To tell the painted cube from the sphere, I match mesh renderers with the "Green" material by vertex count. A positive argument means exactly that many vertices, which is eight for the cube. A negative one means more than that many, which is the sphere. This is a heuristic. It holds as long as the cube mesh has eight vertices and the sphere has more, which I expect but have not confirmed.

The shared assertion, renamed AssertLoaded, waits up to 60 for both the cube and the sphere. It checks the sphere's _Color is Color.green, and it runs for the first user and for Bob after he logs in and joins. That pins down the main point: the picked material, the paint on the cube and the dropped sphere all survive persistence and rebuild for a later member, not only in the session that created them.